The hand-written render-tree code for our Blazor components casts every collection to IEnumerable of its item type before passing it as a DataSource attribute, for example on the Syncfusion combo boxes for parent and sub categories. The casts add noise and hide the real types. I want them gone so the builder code is easier to read and maintain, with rendering unchanged.

Right now the product category builder passes ParentCategories and SubCategories to the SfComboBox DataSource attributes through explicit (IEnumerable<SearchCategories>) casts. AddAttribute has an overload that takes object, so each value ends up passed as object no matter what. The cast only changes the static type at the call site, not the reference that reaches the component. Blazor binds the value to the DataSource parameter at runtime from the object itself. So the casts are probably leftovers that do nothing, and removing them should not change behaviour as long as these fields really hold sequences of SearchCategories. I still need to check how they are declared.

The same pattern appears across the other builders: multi-selects, grids, drop-down lists, and EditForm Model values cast to (object). I want to clean them all the same way so the code stays consistent. I will leave the sequence numbers and other attributes alone so frame diffing is unaffected. The check is that the build compiles and the combo boxes still show and filter their items as before.